Push notifications listed in this view can appear under the wrong calendar day. The time of day shows in local time, but the date is taken from the raw push timestamp. Near midnight an entry lands on the neighbouring day. Date and time should agree and both use local time.

In both places where push tags are processed, `dtPush` is first set from `pushTag.PushDate` and converted with `ToLocalTime()`. `dtDay` is built from that local hour and minute. Then `dtPush` is reassigned to the unconverted `pushTag.PushDate`, and `dtDate` takes year, month and day from it. If `PushDate` is UTC, or not marked as local, the date part is off whenever the offset crosses midnight. The time still looks right, so the mismatch is easy to miss. `dtEvent` from `ObjektAktionsDatum` is already converted to local time.

The smallest fix is to make the reassignment call `ToLocalTime()` as well, in both copies of the block, so `dtDate` and `dtDay` come from the same local instant. I could reuse the already converted value instead of reassigning. I keep the reassignment shape so the two blocks stay parallel. If `PushDate` has Kind Local, `ToLocalTime()` returns it unchanged, so that case should still behave as before. A test should use a UTC push time just before or after local midnight and check that `dtDate` matches the local day.